After a successful login, the "modules loaded" result can be reported more than once. A module that finishes loading after the report, such as Login when it is still loading at start under auto-login, triggers the report again. Each login also leaves another listener behind. Each login should report its result exactly once, whether success or failure.

Right now `LoginSuccessLoadModules` fills `LoadModules` with the pending module names. It subscribes `LoginSuccess_LoadModuleCompleted` to `moduleManager.LoadModuleCompleted` and then starts the loads. The handler strips each finished name by exact text. It sets the list to "false" on a failure, and when the list is empty it reports. Nothing ever removes the subscription, as the existing comment admits: each call adds another. So once `LoadModules` is empty, any later completion runs the handler again. Removing a name from the empty string changes nothing, the list is still empty, and success is reported a second time. Repeated logins stack handlers, which multiplies this.

I'll have the handler detach itself as soon as the list reaches a final state, either empty or "false", just before it reports. A one-shot "already reported" flag would stop the duplicate report, but the handlers would still pile up across logins, so detaching is the better fix. In a multicast event, removing the handler while it runs only affects later raises, so that is fine. I'll also update the comment at the subscription. The test should finish a load, then load `Zennolio.Module.App` again, wait, and check that exactly one report came for both the good and the failing module cases.